The web service's emulation mode raises guest file events with no host behind them, but the file handle only works against the native EPSec library. Reading a file's name or its on-demand scan flag goes native, and there is nowhere to keep the incoming file event context or the response. Emulated file handles need to behave sensibly on their own and release their unmanaged memory.

Today EPSecFileHandle's Name getter calls the native reads and caches the name only when both succeed. The on-demand scan flag calls EPSec.FileIsODSEvent on every access. For a handle created by the emulation path there is no native session, so these calls cannot work. The emulation API also has to hand FileEventGetContext a context and keep whatever FileEventSetContext stores. I'll guard both getters on IsNative. A non-native handle returns its cached name as it is, and false for the scan flag. The context and the response live directly on the handle as ContextIn and ContextOut, because the emulation API already casts to EPSecFileHandle. Keeping them on the handle avoids a side table keyed by handle, which would also need cleanup.

ContextIn carries an unmanaged pointer, probably allocated with AllocHGlobal by the emulation route. That needs checking, so that FreeHGlobal is the matching release. I'll make the handle IDisposable: Dispose frees the pointer when it is non-zero and then resets ContextIn, so a second Dispose does nothing. Native handles never set the context, so disposing them frees nothing. I still need to confirm how an emulated handle gets its name filled in, since the getter only returns the field. Tests should check that a non-native handle makes no native calls, that the scan flag reports false, that the context round-trips, and that Dispose can run twice without error.